The update prompt gates on User.SupportVersion by comparing strings, so a version like "1.3.10" counts as older than "1.3.4" and users are not prompted to update. Separately, the download-wait loop keeps going when an item fails. Versions should compare numerically, and a failed download should end the wait.

Right now the update check does User.SupportVersion.CompareTo("1.3.4") > 0. That is a string comparison, and the other file already carries a comment saying so: "1.3.10" sorts before "1.3.4". So once the server's support version reaches a value like "1.3.10", the update layer stops appearing. I'll parse it with Version.TryParse and compare against new Version("1.3.4"). I'm choosing TryParse over Version's constructor so that an empty or malformed string just skips the prompt rather than throwing. The same fix goes into the Btn_Option "New" badge in the other file so both places agree. A test should check that "1.3.10" triggers the prompt, that "1.3.4" and "1.3.3" do not, and that garbage input returns false.

In the meta loop, the loop breaks only when meta.IsDownloaded() is true. A meta whose GetState() is DownloadState.ERROR will probably never become downloaded, so the wait never ends. Breaking on ERROR as well stops the loop there. The code after the loop probably still needs a look to see whether it handles a failed meta correctly.